The plan chart on the Plan page gives each planned product one piece's cycle time, whatever quantity is planned. Two pieces of A100 look as long as one, so the schedule and the Optimize result are wrong. Optimize also breaks when the session has expired, because the stored graphs are gone. Chart bars should reflect planned quantity, and Optimize should still work after a session timeout.

When the page builds the job shop, each plan's operation cost is Convert.ToInt32(plan.RelatedProduct.CycleTime). QtyPlanned is never used, so a line with two A100s is charted as one. I'll multiply the cycle time by QtyPlanned before converting, so rounding happens once on the total rather than per piece. The chart draws whole units, so the integer conversion stays. The expected chart strings in the page test have to change: with A100 planned twice, its first bar on SMT 1 runs from 0 to 20 instead of 0 to 10. The optimized order moves the same way.

btnOptimize_Click casts Session["BasicGraph"] and Session["ComputedGraph"] and gets null once the session is gone. OptimizePlan then gets nulls. Showing an error would be simpler, but the shift ID is already in hidShiftID, so I can rebuild the graphs with CreateJobShop. CreateJobShop stores both graphs in Session again. It probably also fills plcLines through DisplayPlan, so I'll clear plcLines before the optimized plan is drawn to avoid showing the chart twice. The comment above the Session assignments needs updating. A test should post Optimize from a fresh client with no session and check that it gives the same best chart.